The administration pages project in the workflow web UI does not compile cleanly. The ProcessReportPages partial class declares the same static members in more than one of its parts. Many files also import namespaces they never use. Both need cleaning up so the project builds and the code stops misleading readers.

Two parts of the partial ProcessReportPages class each declare the static strings linkId and tableId. Two parts of one class cannot hold the same member name, so one copy has to go. Being static, these fields are also shared across every page instance and request. Only the counters are meant to carry over, and their own comment already says so. I plan to drop both copies rather than keep one. First I need to confirm that nothing reads the fields, probably because the "LINK_n" and "TABLE_n" ids are built where they are used. If some code does read them, it should use a local instead of a shared field. Separately, ProcessWorkflowPages appears to need the partial modifier so that it can match any other declarations of that class, which I still need to check.

The rest is removing using directives that nothing references, such as Selnotec.My.Xml, Selnotec.Configuration and Selnotec.Custom here, and similar imports in other files. Each one has to be checked so that no extension method or type resolution quietly depends on it. Aliases such as Container and Interfaces should go only if they are unused. The test is that the project compiles and that the report pages still render the same link and table ids within a page.